The fighter search table registers the "caster card controller" lookup under an option name spelled differently from the one used for that option elsewhere in the project. The two need to agree so the build succeeds and searches for the caster card's controller resolve to OnCasterCardControler.

In the constructor, every EFighterOption value is mapped to a FighterSearchCallback in m_FighterSearchCallbacks. Caster, CasterOpponent and CasterCardOwner register cleanly. The controller entry refers to EFighterOption.CasterCardController, with the double "l", but its handler is OnCasterCardControler, with one "l". The project is settling on the single-"l" spelling for this option, so the registration has to use EFighterOption.CasterCardControler, matching its handler. Until it does, the reference probably fails to compile or points at a member that is being dropped.

I could respell everything with the correct English "Controller" instead. That would mean renaming the handler and any data or config that stores the option by name, so I am keeping the existing spelling. The enum declaration and any other code that names this member probably change at the same time, and I still need to search the project for leftover uses of the double-"l" name. A test should check that looking up the caster card controller option reaches OnCasterCardControler.